Local multiplayer games never count toward multiplayer achievements. Finishing a co-op round or a split-screen versus match, including tournament matches, leaves achievements like "Geselliger Typ" and "Turniersieger" locked. Playing locally should unlock them, the same way it records match stats.

Right now LocalSplitScreenManager ends a co-op game by logging the score and emitting CoopGameEnded. It ends a versus match by calling _statsManager.FinishMatch with the winner and match time. Neither path tells the AchievementManager anything, so local play never earns multiplayer progress. I'll look up the manager with GetNodeOrNull at /root/Main/AchievementManager and call TrackMultiplayerGame(true) on it. The null-conditional call keeps things working when the manager isn't in the tree, as in isolated scenes. I hook the co-op end before the signal goes out, and the versus end right after FinishMatch, so it sits next to the stats bookkeeping. I don't scatter it into listeners, because the overlay only appears when nobody listens. The tournament and hot-seat managers need matching calls for their wins.

A test should run a two-player tournament to a champion, then open the achievement menu's "Mehrspieler" tab. It should assert that both "Geselliger Typ" and "Turniersieger" show as unlocked.